The settings dialog mishandles the log folder. The writability check creates and then deletes a file named "log.xml" in the chosen folder, so a real log there is destroyed. A path made only of spaces or backslashes can crash path cleaning. Emptying the log folder throws when the folder is missing or the path is empty. Validation and cleanup should leave existing files alone and should not crash on these inputs.

Right now the writability probe builds its path by joining txtLog.Text with the fixed name "log.xml", creates that file and deletes it. Any existing log.xml gets overwritten and then removed, which is the opposite of what a check should do. A random name from Path.GetRandomFileName still proves the folder accepts new files, and it almost never collides with a real file. In the path-cleaning method, cleaned.Last() throws on an empty string once Trim and TrimEnd have stripped everything. The comment there relies on checkLog rejecting such text first, but that only holds when logging is on. EndsWith(":") returns false on an empty string, so such input cleans to an empty path and a drive root like "C:" still gets its trailing backslash.

emptyLogFolder builds a DirectoryInfo straight from txtLog.Text, which throws for an empty path, and calls GetFiles, which throws for a missing folder. I want it to return early when Directory.Exists is false, and that check covers both cases. Tests should cover three things: an existing log.xml survives the writability check; whitespace-only or backslash-only text cleans to an empty string without throwing; and emptying a nonexistent or empty path does nothing. Callers that expect the old exception probably need a look.